The control center's state line mixes two separate things. It names the screen (menu, game list, game, tutorial and so on), except during an online session, when that label replaces the screen entirely. The daily test and online challenges do not appear in it at all. So the state line of an online session does not say whether the player is choosing a game or playing one, and a running daily test looks like an ordinary game. The state line should always show both the current screen and the kind of session.

Right now `WS_STATE` does double duty. Most of its values are screens: `WS_MENU`, `WS_CATEGORYLIST`, `WS_GAME`, `WS_TUTORIAL`, `WS_BUDDYLIST` and the rest. Then `WS_ONLINE_SESSION` sits beside them as if it were one more screen. `WS_ControlCenter.GetState()` returns `WS_ONLINE_SESSION` whenever `m_bOnlineSession` is set, and otherwise returns `m_eState`. The other session kinds live in their own fields. A daily test is inferred from `m_DailyGames != null`, and an online challenge from `m_strOnlineChallenge != null`. So there are three ways of saying "how are games being played", and one of them overwrites the screen. That is why the Duell test can only assert "state: WS_ONLINE_SESSION" before and during the game. It cannot tell the category list from the game.

I want two independent axes. The screen uses the control center's screen enum with its `CS_` values, such as `CONTROLCENTER_STATE.CS_CATEGORYLIST`, `CS_CASUAL`, `CS_STATISTICS`, `CS_TROPHYROOM` and `CS_BUDDYLIST`. `ShowGames` and `ShowScreen` take that enum instead of `WS_STATE`. `WS_STATE` shrinks to the session kind: `WS_LOCAL_SESSION`, `WS_DAILY_TEST`, `WS_ONLINE_CHALLENGE` and `WS_ONLINE_SESSION`. Its doc comment should say it describes how games are played. One field, `m_eSession`, replaces `m_eState` and `m_bOnlineSession`, and `GetState()` simply returns it. `IsSequenceState()` becomes a comparison with `WS_DAILY_TEST`, and `OnlineChallengeRunning()` a comparison with `WS_ONLINE_CHALLENGE`. `m_strOnlineChallenge` goes away. `m_DailyGames` stays as the list of remaining games, but "null outside the test" is no longer what signals the test, so that comment has to go.

The code also suggests another route: keep the flags and add combined values such as "online session in the game". That multiplies values for every screen and still leaves three sources of truth. A single session field also means the session kinds cannot be active at once without someone noticing. I still need to check every place that set or cleared the old flags, so that each one now assigns `m_eSession` instead.

The edge cases are about when a session ends. A session other than the local one should last until its last game has left. After the Duell game the result screen appears, and the state must return to the menu with `WS_LOCAL_SESSION`, not stay online. The daily test should report `CS_GAME WS_DAILY_TEST` while its sequence runs. Its loop is driven by `IsSequenceState()`, so the session has to flip back to local once the last daily game ends, or that loop would run on until its 300-round cap. Tutorials and the Prof/Robo help over a paused game stay local sessions: the screen changes, the session does not.

The debug state line has to print both parts, screen first and session second, and keep the "(game ident)" suffix when a game is running. Every test that asserts the old state text needs updating. That covers CharacterTests and ChallengeLoopTests, plus the per-game tests whose last assertion checks the return to the menu: FrameTest, FormCounting, GuardianKnot, RuneRiddle, PosNegZero and WordMemorization.

The tests should pin down that Duell shows `CS_CATEGORYLIST WS_ONLINE_SESSION` before the game and `CS_GAME WS_ONLINE_SESSION` during it, then falls back to `CS_MENU WS_LOCAL_SESSION` after the double score. Daily should open on `CS_GAME WS_DAILY_TEST`. The buddy list, the casual game, the tutorials and the Prof/Robo help screens should all report their screen together with `WS_LOCAL_SESSION`.